When this initialisation routine hits an error outside the insert step, the outer handler swallows it and the method returns "", just as on success. Callers then cannot tell the table setup failed. Any such failure should come back as a message.

The method runs an insert inside its own try/catch. That inner handler shows a MessageBox and returns the exception message plus sSql. After the insert it calls DoOtherInitTable(sNsrsbh, sSbqq, sSbqz, sNiandu, sPID). Everything sits inside an outer try whose catch (Exception) has an empty body, so control falls through to return "". The existing comment even states this: only a failed insert yields a message, and an exception caught by the outer handler yields "". So a failure in DoOtherInitTable, or anywhere else in the outer block, looks like success to the caller.

The smallest fix is to bind the exception in the outer catch and return its message, the same way the inner catch already does. Both handlers then report through the one string contract callers probably already check for non-empty. I won't add a MessageBox there, because showing one is the inner handler's job and I don't want a second popup. The comment has to be rewritten so it no longer says outer failures return "". A test should force DoOtherInitTable to throw and check that the result is a non-empty message. It should also check that a clean run still returns "".